With host migration on, a player who lacks an add-on arena is re-admitted at the next round. When that happens, their new accept wipes the migration successor they had been told, and the server never sends it again. If the host then drops, that player has no standby to fail over to. After the player is seated again, they should be told the successor once more.

When a round ends and another add-on map is offered, the server resets the client's per-round state. It clears Seat, sets HasMap to false and empties MapSends, then routes the client through Admit or Seat. The client side probably drops its known Successor when a fresh accept arrives, which makes sense for a new arena. The server, though, still holds Told as true for that connection, so it believes the successor has already been sent and never sends it again. My fix is to reset Told in that same block, next to the other per-round flags. Then whatever logic announces the successor to seated players fires again once the player is back in. I prefer that to making the client keep its successor across accepts, because the accept resetting client state is reasonable. It also keeps the decision about what the client knows in the server's own flag.

I'll extend the existing add-on arena test. It turns on HostMigration and gives the downloading client CanHost and a MigrationStandby. After the rotation moves to the stock m05 arena and the client rejoins, it should assert that the client's Successor eventually becomes non-null again. Whether the Successor check also holds in the other reseat paths still needs a look.